The login test asserts that the returned TokenID equals the token stored in MCS_MD_TOKEN for ADMIN. The data layer upper-cases strings when it stores them, so a token with lowercase characters never matches and the test fails spuriously. The test should accept that stored form.

The test posts valid ADMIN credentials to /v2/UserAuthJSONService, reads TokenID from the JSON reply and compares it exactly with program.Scalar of MAX(TOKEN_ID) from MCS_MD_TOKEN for USER_ID 'ADMIN'. The data layer stores strings upper-cased, so the persisted token is the upper-cased form of what the service returns. Whenever the generated token has lowercase letters, as hex or GUID-style tokens probably do, the equality fails even though authentication worked.

I'll upper-case the returned TokenID with ToUpperInvariant before comparing and leave the SQL as it is, since the database value is already in the normalised form. Lower-casing both sides would also work, but upper-casing matches how the data layer writes strings. Invariant culture keeps the comparison independent of the test machine's locale. I'll add a short comment explaining the casing, because otherwise the conversion looks arbitrary. The IsAuthenticated assertions for the valid and the wrong-password requests stay the same.